When a field on one of the DAO records is marked null with SetNull and the record is saved, the database column gets 0 instead of SQL NULL. After a save and reload, null and a real 0 can no longer be told apart. That corrupts meaning for columns such as foreign keys or flags, where 0 may be a valid value. Saving a field flagged null should store a real NULL, so that reloading it gives back null. This applies to both inserts and updates, and to every generated record class, not only this one.

Today the Save path for cocina_minijuego_tema_alimento builds its INSERT and its UPDATE with one SqliteParameter per column, typed DbType.Int64. Each parameter is chosen by a ternary on IsNull for that field. If the field is flagged in _nullDictionary, the parameter value is the literal 0. Otherwise it is the backing field, such as _alimento, _booster, _detractor or _tema. The INSERT also runs SELECT last_insert_rowid() and takes the new key through ExecuteScalar. The UPDATE keys on _oldPrimaryKeyValue through @val5. The inline comment even spells out the consequence: after a round trip through the database, null and 0 look the same.

The cause is just that fallback value. A null flag is never turned into a database null. So the next load sees a present integer 0 and probably clears the null flag for that field. SetNull therefore does not really persist. It quietly stores 0. That is wrong for any column where 0 is a valid value or where NULL is meant as "not set".

The smallest faithful fix is to pass System.DBNull.Value as the parameter value in the null branch. I keep DbType.Int64 on the parameter so its type stays the same. Other routes exist. I could drop null columns from the column list, but that builds different SQL for each case and does not clear a column on UPDATE. I could use default column values, but that would bring back the same ambiguity. DBNull is the standard ADO.NET way to send NULL and keeps the generated shape. I change both INSERT and UPDATE, because an update that sets a field to null must clear the stored value too. The @val5 key parameter does not change.

There is an edge case with read-only partial loads. The constructor sets _isReadOnly when a non-empty field list is given. The Save paths in the related classes throw ReadOnlyException unless forceSave is passed. With forceSave, the columns that were never loaded are flagged null. They will now overwrite stored values with NULL instead of 0. That is no better or worse for data loss, but the comments that warn about it must say NULL. Another risk: if a table declares a column NOT NULL, a save with a null-flagged field will now fail with a constraint error instead of writing 0. I should probably check the schema for these tables before relying on this. I should also confirm that the Fill or load code reads DBNull back into a null flag, not into a cast exception.

The same pattern exists in every generated DAO class, for example Company, Video_instrument_tactic and Youtuber_skill. Each one needs the same change to its INSERT and UPDATE parameters. Each also needs its comments updated, in the constructor, Fill, SetNull, the _nullDictionary summary and the Save read-only guard, so they all say NULL instead of 0. If a generator template produces these files, it probably needs the same edit, or the next run will bring the 0 back.

A test should create a record, call SetNull on one field, and save it. It should then check that the stored column IS NULL in SQLite, and that a freshly loaded object reports IsNull as true for that field. A second case should load an existing row with a non-zero value, set the field null, save through the UPDATE path, and check the column becomes NULL. A control case should save a real 0 and check that it reloads as a non-null 0, so the two states stay distinct.